Managers cannot file overtime for an employee from the app. The assign-overtime page is not reachable from the app's form routes and has no working submit. The request is also sent without its start and end times. An incomplete form must not send anything.

The page today has only a parameterless constructor that calls InitializeComponent. Its ViewModel property casts DataContext, but nothing ever sets DataContext, so the x:Bind bindings have nothing to resolve against. The app needs to register the page for ASSIGN_OVERTIME the way it registers the other assign forms, which means the page has to accept the AssignOverTimeViewModel it is handed. I'll add a constructor that chains to the default one, sets DataContext and adds the view model to ViewModels, as the sibling forms probably do. The view model also needs to copy From and To onto the OvertimeModel before sending, and OvertimeModel needs Timestamp and PersonId so the existing submit code compiles.

The form's fields raise no change notifications, so SubmitCommand's guard would go stale. Rather than wiring notifications on every field, the click handler calls NotifyCanExecuteChanged, checks CanExecute, and only then awaits ExecuteAsync. That way an incomplete form sends nothing. Tests should pin two cases. A full submission should reach the picked employee as an Overtime request. Leaving To null should keep CanExecute false, and the employee should see no request.